Process Lists has an Explode action that is supposed to batch a picked order. It should put the made-in parts from the bills of materials of the order's units into the parts to process, mark the order as batched, and take it off the list. Nothing in the tests checks this today, so a regression in how an order is broken into parts, or in how its progress is updated, would go unnoticed. I want this end-to-end behaviour pinned down for a simple order, including the message the user sees when it finishes.

The suite already drives the manufacturing screens through the real forms. It seeds rows with `Sql`, opens a screen with `Open`, clicks buttons inside `s.Boxes.Run` so message boxes are captured, and reads results back with `Rows`. An earlier test shows that Process Lists (`frmManuCutList`) lists orders in `lvOrders`, with the customer in column 0 and the order id in column 2. Nothing exercises `btExplodeOrders`, though, so I want a test that runs it on one order and checks what lands in the database.

The data has to be the smallest set that still makes the explosion meaningful. I add a new stock type for shelves, a made-in shelf SH500 and a made-in tall unit TU500, and a bill of materials that says one tall unit takes three shelves. The tall unit reuses stock type 900321 from the existing fixture. The comment says I want the shelf kept the way Stock Records keeps it, so I also give it a structure row (500 by 280 by 18, material type 1), a colour row pointing at 900311, and a zeroed stock-levels row. The explode code probably looks up one or more of these, and a shelf missing them might be skipped quietly, which would make the test prove nothing.

The order needs to show up on the list in the first place. I give it status 3, progress 3, `ORDCUT` false, a date a week back and an action date yesterday so it counts as overdue. I add an order-info row whose default carcass is 900311, an order-type row with level 1 and level 3 set, and one detail line for a single tall unit in a new available range "Classic" with carcass 900311. I'm inferring which of these the listing query filters on from how the form behaves. If the row doesn't appear after Refresh, that part of the setup is what to check first.

In the form, I click Refresh, find the row whose column 2 reads "900641", clear the selection and select only that row. Other tests may leave their orders in the database, and I don't want them exploded too. I record how many messages have been said before clicking Explode, and then assert that the only new one is "Complete". That keeps the check independent of any earlier messages.

The core assertion is on `s3ORDERBOM`. For order 900641 there should be exactly one colour and part pair, 900311 and the shelf 900633, with a total quantity of 3. I group and sum instead of reading raw rows, because the code might reasonably write one row per unit or merge them. The shelf's colour should come from the carcass colour of the line. The tall unit itself should not appear, because it is the parent and not a part to process. If it did appear, the single expected row would fail and expose that.

Finally, the order should be marked batched. I expect `ORDPROGRESS` to be 4 and `ORDCUT` to be true, and I expect the order to be gone from `lvOrders` after the explode. That last check shows the form refreshes itself, rather than only updating the table behind it. All new ids sit in the 9006xx range so they stay clear of other tests' seed data.